Controls whose name is a kind prefix followed by a digit or a lowercase letter, such as the message panel's button1 and button2, get a wrong action name when the scene is wired. "button1" becomes "1" instead of "Button1", so each such control needs a hand-written entry in the handler table to reach the right method. I want these names to produce the right action by default, so the table only lists real exceptions. While in this area, the toggle-group wiring should look up its toggles the same way the rest of the builder does.

Today `Action` strips any leading "button", "toggle", "slider", "dropdown" or "input" whenever the field is longer than the prefix. That works for camel-cased names like buttonPlay → Play. For button1 it returns "1", and the handler it builds is wrong. That is the only reason the table carries `PanelMessage.button1` → `OnClickButton1` and `PanelMessage.button2` → `OnClickButton2`. The fix is to strip the prefix only when the next character is uppercase, so it really is a camel-case boundary. Otherwise the fallback capitalises the whole name and gives Button1. I prefer this to keeping and adding table entries for every digit-suffixed control, because the table is meant for names the rule cannot infer. The same check also stops a name like "inputs" or "toggleable" from being chopped after its prefix. I'll add a short comment on the rule and drop the two PanelMessage entries. Before dropping them, I still need to confirm that the rest of the handler-name construction really turns Button1 into OnClickButton1. Moving the `PanelAwards.buttonClose` entry up next to `PanelGeneral.buttonClose` is only a tidy grouping. It does not change behaviour.

In the toggle-group loop, the code currently reflects by hand, reading a field off the component with `GetType().GetField(f).GetValue(c)`. I'll replace that with the existing `Field` lookup on the "Key.field" path. The key is used directly to get the GameObject for the `ToggleGroup`. This should behave the same, provided `Field` resolves paths the way I expect, which I should check.

A test should pin down that `Action("buttonPlay")` gives "Play", `Action("button1")` gives "Button1", and a prefix followed by a lowercase letter keeps the whole name capitalised. It should also check that the message panel buttons still call OnClickButton1 and OnClickButton2 after the scene is built.